The Blood Rage strike code spreads the secondary attack's identity and timing through literal numbers. Phase 4 is compared by hand in the strike poser, the motion curves, the input controller and the network ledger. The 0.65 s duration, the 0.12 fade point, the 0.4923 rake end, the 1 s cooldown and the 90 s ability length are also repeated wherever they are needed. A few field and local names also say the wrong thing. I want these values to have one source so they cannot drift apart, and I want clearer names. Gameplay, timing and network validation must behave exactly as they do now.

The strike component decides almost everything by checking `_phase == 4` or `phase != 4`. It uses that check to pick the procedural pose in `FindSource`, to exclude the secondary in `PrimaryPlaying`, to skip `CaptureHandEntry`, to choose the heavy swing sound, to spawn the body trail rather than claws, and to refuse `TryPrimaryHands`. The controller, the motion helper, the recovery envelope and the server-side attack ledger each make the same check. Some of them also repeat the secondary's duration, hop point, rake end and cooldown as bare floats. If anyone changes one of these numbers, the others keep the old value: the raise in the motion curve stops lining up with the hop, or the ledger's cooldown check stops matching the client's.

I'll point every comparison at named values on `BloodRageCombatRules`: `Secondary`, `SecondaryDuration`, `SecondaryHopAt`, `SecondaryRakeEnd` and `SecondaryCooldown`. The settle start goes on `BloodRageStrikeRules.Settle`, and the 90 s session length becomes `BloodRageRules.Duration`. `HitWindowStart`, `TrailStart` and `TrailEnd` already live on the combat rules, so the secondary's identity and timing belong with them. I could add a private constant in each file instead, but that would still leave five copies. An enum for phases would be a bigger change. It would touch the `int phase` parameters, the `NextPhase` arithmetic and the network ticket, all of which treat phases as plain integers. So I'm keeping the integers and just naming them.

In this file I'm also fixing names that mislead. `_dashEffects` really tracks whether the claw or body trails are running, and `StopTrails` clears it, so it becomes `_trailsActive`. In `ApplySecondary`, `sweepStart` is the 12% fade-in width of the envelope and has nothing to do with where the sweep starts, so it becomes `fadeIn`. In `Offset`, `up` holds the whole attack-frame rotation, so `frame` describes it better. I'm leaving the literal `phase == 2` in `FindSource` and `_phase >= 3` for `strong` as they are. They aren't the secondary, and naming them is a separate decision.

The edge cases are about keeping values exactly as they are. `Secondary` has to equal 4, and it also has to stay the highest phase. The ledger now rejects `phase > Secondary`, and `NextPhase` only advances 0 to 2, so the combo never goes past phase 3. `SecondaryDuration / SecondaryHopAt` has to reproduce 0.65 / 0.12. That keeps the raise finishing near progress 0.185, which the comment there still states. `SecondaryRakeEnd` has to be 0.4923077 because both the sweep progress and the recovery start read it, and the two must agree. The ledger's cooldown keeps its shape, `SecondaryCooldown * Math.Max(1f, duration / SecondaryDuration)`, so 0.65 s still gives 1 s and 1.3 s gives 2 s. The session expiry still adds 2 s of slack to the ability length.

Several comments still say "phase 4". The number stays true, so I'll leave them, though they now describe a named value. I still need to check that the rules classes really define these members with these values, and search the other files for any leftover literal 4 or 0.65 that refers to the secondary.

A test should pin `Secondary == 4` and the exact duration, hop, rake-end and cooldown constants. It should check that `FindSource` returns null for phases 2 and `Secondary`. It should check that `SecondarySweepProgress` reaches its end at the rake end. It should check that the ledger still accepts a secondary 0.02 s early against its cooldown and rejects a phase above `Secondary`. Finally, it should check that the recovery envelope for the secondary is unchanged.